On the battle screen, tapping a block does not reliably give the player the right cards. The deck that appears should hold only the cards that fit the tapped block, plus any-block cards. A tap on a side face or on a path tile should reach that block and build there. Today the combat tests tap only block tops. They also end pumpkin animations by hand, and nothing checks that a boulder flies on past an enemy it kills. I want tests that tap each kind of block as a player would, pin down which cards are offered, and check that pumpkins and boulders behave on their own.

The tests' Tap helper aims at the block's position plus Vector3.up * 0.5 and sends that screen point through UIClickDetection.TriggerClick. That only works for a top block. The scene now gives side blocks face children for Left, Right, Back and Forward, and gives path tiles a "Top" child. Each of those carries the placement type and sits on layer 12. A side face's own up points outward, so the point a player would tap is the face's position plus its transform.up * 0.5. I'll pull that into a small Face helper and have Tap aim there. For a top block or a path top, up is still world up, so existing callers keep working.

Not every face can be tapped, though. Many side faces point away from the camera or are hidden behind neighbours. If I pick the first free block of a type, the tap may land on something else. Rather than pick blocks by hand from a known layout, I'll take the first free block of the wanted placement type whose face point, projected to the screen and cast back as a ray against layer 12, hits that same block's transform. That ties the test to what the camera actually sees, and it holds up if the map changes.

The new test saves a battle deck of cards 1, 5, 7 and 10 and starts a game. It taps a top, a side and a path block in turn. For each it checks three things: the tap reaches that block, the active card slots are exactly that type's card plus card 10, and the block is no longer free after building. Card 10 probably stands for an any-block card, and UIInGame now hides slots whose placement type is neither the tapped one nor AnyBlock, so the sorted active ids pin that filter down. The slot is clicked once, the loop runs 0.2 seconds, then the slot is clicked again, matching how building goes elsewhere in these tests. For a path card the checker now refuses only what it overlaps, so building on a path tile should pass.

In the existing per-card test I drop the manual OnAnimEnd sent to cards 8 and 11. The pumpkin prefabs' grow and explode clips now end with that message on their own, so a plain 7-second run should damage the enemy. If it doesn't, the end messages are not firing.

I'm also adding three checks the old tests skip. A rockfall boulder should kill a weakened enemy 1.5 units ahead and still hurt one further along. That depends on projectiles being set up inactive, so a launched copy gets its damage before it is enabled. A growing pumpkin sampled once a second after half a second should read isGrowing as true, false, true, which shows it grows and explodes in turn. A proximity pumpkin should be idle after 2.5 seconds, neither growing nor animating. It should start animating once an enemy sits on it, and be growing again a second later. I read isGrowing through FieldValue, since it is a private field.

These tests depend on the other pieces landing too: the face colliders on layer 12, the placement types set on the faces, the UIInGame filtering, and slots named after their cards. The console Program also gains a tap command that taps the screen where an object is seen, so the same flow can be driven by hand.